The module-status parsers and the A2300 smoke and gas measurement builders fill nullable float fields with conditional expressions. Each one carries an explicit nullable-float cast on the null branch. The cast adds noise and is inconsistent with newer code, and compiler or analyzer hints flag it as redundant. The goal is to write these "value if valid, otherwise null" assignments in the plain, modern form across the affected parsers. Parsing results must stay exactly the same: null when the validity flag is off, the decoded float when it is on.

Today every conditional here has a float from IDeviceEx.ToFloat or data.ToFloat on one branch and null on the other. The cast to float? on the null branch exists only because older C# versions could not find a common type for float and null. In this file that covers Z1 and Z2 for the 1P2F parser, Z1, Z2 and Z3 for the 1P3F parser and Z for the 3P4W parser. In the A2300 builders it covers Smoke_Density, the five Analog_Input fields and Gas_Ppm. Every target is a nullable float property, so from C# 9 onward the conditional can be typed from the assignment target and the cast is redundant.

I will drop the casts and leave everything else alone. The validity conditions, register offsets (such as 0x0020, 0x00AC and 0x0138) and the MccbState assignments stay as they are. Casting the float branch to float? would also compile, but it just moves the noise to the other branch. Dropping the cast keeps both branches clean and matches what the tooling suggests.

The one real dependency is the language version. Target-typed conditionals need C# 9 or later, so I still need to confirm that every project containing these files builds with at least that version. Otherwise the null branch fails to compile. The generated IL should not change. A test should still pin down that ZctValidity false gives null Z values, that true gives the decoded floats, and that a smoke or gas flag other than 0x01 gives null.